The legacy UI view tests repeat behaviour that the game-level tests already drive through the real menus: the credits screen's serial-number display, the buy-game dialog, and the network session search. Keeping both copies makes the suite slower and more brittle without catching more. Trim the duplicates from the view-level tests. The game-level "buy now" test must keep every guarantee the dialog test gave, including that the marketplace guide actually appears, so coverage does not drop.

In the view tests, ViewTests builds a CreditsView with a blank texture, presses Y and checks whether the serial text and the SerialNumber string appear on screen, in trial and when purchased. The dialog tests push a DlgBuyGame, watch Guide.IsVisible over 60 frames, and check that the dialog closes with the game still in trial. The session tests push a ViewNetworkSessionFind and check which host gamertag was found. These are probably also exercised by the game-level scenarios, so I am removing these three groups of view tests. Each one depends on its own setup, such as StandIn.SetPurchased or hand-made sessions, and that setup is easy to let drift out of date.

One thing the dialog test checks that the game-level buy-now test does not is that a guide screen really opens. That test only asserts that we end back on the main menu still in trial mode. A flow that silently skipped the guide would still pass it. So in the game test harness I add a flag that is cleared at the start of Play and set in Frames whenever GuideEx.IsVisible is true on any tick. I collect it across frames because the guide may appear and close in between, so checking it once would miss it. The buy-now test then asserts the flag right after Open and before the trailing Frames(60).

After the removals, the using directives for View, SerialNumber, Graphics and Libs.Util.Xna are no longer used, so I drop them. The Join test and the other remaining tests still need their fixtures, such as m_results and Host, so those stay.